The product attribute class (size, colour and the like) is an empty shell. It carries only what its base object provides, so the web site cannot show or filter by attributes. It has no French or English names, no ordered list of values, no display order, and no flags saying whether the attribute picks product variants, appears online, adds its value to the product title, filters the product page or is only exported with the product's data. Listing pages need per-attribute filters, and product scripts need a compact form of each attribute. The attribute should carry these details and expose them in the current language.

Today Attribut derives from StandardObject and adds nothing, so it only has what the base provides, probably Id and the like. Meanwhile products now store AttributeValues as a dictionary from attribute id to a set of ushort value ids. The new listing filter code needs several things from an attribute: VisibleOnline, Name, ValuesSorted and its values' Id and Title. Page scripts need a reduced form, MiniAttrib. So the attribute itself must hold the bilingual names, the values in display order, and the behavioural flags: IsMatrix, AddToDescription, FilterProductPage, ExportOnline, DisplayOrder and IdAttributeBasedOn, where 0 means none.

I follow the pattern Category already uses. Name falls back to NameFr unless Translation.Lang is "en" and NameEn is not blank, and I mark it JsonIgnore so it is not stored. Values is a list kept in the order they are shown. Because of that, ValuesSorted simply returns it rather than sorting by some separate key. GetSortingOrder maps each value id to its position, and when an id is duplicated the first occurrence wins. That way callers can sort a product's value set without rescanning the list. GetValue returns null for an unknown id rather than throwing. ToMini takes onlyValuesGiven together with a HashSet. If the flag is set and the set is null, it yields no values rather than all of them. That is a deliberate reading, and a test should pin it down.

Other callers, such as SortAttribs and the product template code, probably rely on DisplayOrder and IsMatrix, and they still need a look. Tests should cover the English fallback when NameEn is whitespace, GetSortingOrder with duplicate ids, and ToMini in both modes.